The territory display code carries clutter: the troop total is stored in a throwaway variable before being shown in the "Defending Troops" label, and the troop totals use a nullable int for no clear reason. This makes the map code harder to read. I want it tidied up so it reads plainly, with exactly the same labels, colours and strength-based display as today.

When a territory is selected, both the enemy branch ("Attack!") and the owned branch ("Manage") add `quantity1`, `quantity2` and `quantity3` of `gridO[0]` into an `int? tempNum`, then call `ToString()` on it to build the "Defending Troops: " text. Later, the grid drawing loop computes `strength` from `aGrid[n]` the same way, also as `int?`. The temporary only feeds a single call. The nullable type suggests a null total is possible, but probably none is: the quantity fields look like plain ints. I need to confirm that, because `strength` can only become a plain `int` if they are non-nullable. If they are, the sum is never null and `ToString()` gives the same digits either way. So I'll put the sum straight into the label text and make `strength` an `int`. The code that uses `strength` below that point keeps the same value, and it only gets simpler once it no longer has to think about null.

This is the same inline-the-temporary cleanup being done elsewhere, such as the `gridLat`/`gridLong` query-string parsing and the redundant `Password.ToString()`. So I'm keeping to that style rather than, say, adding a helper that sums the quantities. A helper would be reasonable, but it goes beyond a readability pass. A check should confirm that both the enemy and the owned territory still show the correct troop total, and that the strength-based images picked in the grid loop do not change.